When a client sends the byte 0xFC to switch to raw mode, the server answers with '?' instead of echoing 0xFC, and a client that sends a plain "?" is probably mistaken for the raw-mode switch. The server should echo 0xFC exactly and answer "?" with "Unknown Command: ?", so real monitor clients recognise the handshake.

The server-side client handler probably turns incoming bytes into text with an ASCII encoding. ASCII has nothing above 0x7F, so 0xFC decodes as '?'. The raw-mode check then matches on that '?', which would also let a literal "?" command switch modes. The reply is probably encoded the same way, so the echo goes back as '?'. The current test even pins this, asserting that the byte read after writing 0xFC is '?'. I plan to switch the handler to Latin-1 (code page 28591). Each byte maps to the character of the same value, so 0xFC survives as itself in both directions, and the existing text-based command parsing stays as it is. I prefer this to special-casing the raw byte before decoding.

Both the decode and the echo need to use that encoding. Otherwise the reply still goes out as '?'. The test should assert that the byte read back is 0xFC, and that sending "?" gets "Unknown Command: ?" just as "bogus" does. The raw-mode "spk" packet read that follows should keep working.